Batch creation from templates has three faults. When devices are created from a device template across several channels, each device should begin from the template's protocol config. Today a value one device overrides carries over to the next, and a config property the template lacks makes the save fail. Channels created from a protocol template have the same two faults. Also, resubmitting the same devices on the same channels is not refused as a duplicate, so copies can pile up. Each generated device and channel should get the template config plus only its own overrides, and real duplicates should be rejected.

In the device-template batch save, each incoming device's codes are checked against stored devices, but the stored device code carries the channel code as a prefix. A device "D1" on channel "CH1" is stored as "CH1_D1". The check compares the bare SDEVICECODE, so it never matches and a repeat batch goes through. The name check has the same flaw, and so does the variable check, which compares the bare SVARCODE while the saved variable is "CH1_D1_T". I will load the selected channels once with pk_channels and build the prefixed candidates from them. That is channel code plus "_" plus device code, channel name plus "_" plus device name, and the prefixed device code plus "_" plus variable code. Each query then looks for any of those. I should still confirm that names really are stored as SCHANNELNAME joined to the device name, since the test only reaches the code check.

The config problem is shared state. When the device's protocol config is built, the per-device overrides are applied to deviceTempProtocolConfig. That list is probably built once, before the loop, so every device after the first mutates a list that already holds earlier overrides. Also, Find returns null for a property the template lacks, and the next line dereferences it. BatchSaveChannel has the same pattern: configmodels is deserialized from protocolConfig.SCONFIG once, outside the channel loop, then mutated per channel with the same unguarded Find.

I could deep-clone the list per iteration, but protocolConfig.SCONFIG is already a JSON snapshot of the template. Deserializing it again at the start of each device or channel is the simplest way to get a fresh copy, with no clone helper to add. For properties the template lacks, I choose to append the override rather than skip it or throw. The client sent it on purpose, and dropping it silently would lose data. Throwing would make batch saves brittle whenever the template and the client disagree.

Edge cases are few. A device or channel with an empty override list must end up with exactly the template values, not the previous item's. An unknown property is appended and the loop continues, so the null guard has to come before any field is assigned. The channel query runs once before the device loop, which keeps the duplicate checks from querying channels repeatedly.

The tests need to cover all of this. In the existing device-template test, the template gets a Station value of "0". Then D1 overrides Station to "7" and adds an unknown Extra, and D2 has no overrides and no variables. The existing formula assertion stays. Then I read back the saved config through Device GetAllDevice and DeviceTemplate GetConfig. CH2_D1 must contain "Extra", and CH2_D2 must still show the template's "0". Checking D1 on the second channel also catches leakage across channels. Submitting the same batch again must fail with "上位机设备代码不能重复". The code check runs first, so that is the message that surfaces.

A separate test covers the protocol template. The template gets Port "502", one channel overrides Port and adds Extra, and the second channel sends nothing. The first channel's config must contain "Extra", and the second must keep "502". The "Value":"502" and "Value":"0" substring checks assume that JsonConvert serializes without whitespace, which is its default. I should keep that in mind if the serializer settings change.